In the custom array inspector's drawing loop, the flag that separates the array's size field from element rows has an unclear name, "Per". Anyone reading or changing the row-drawing logic has to puzzle out what it means. Give it a name that says what it tracks, and keep the inspector's behaviour exactly as it is.

In the loop that walks a copy of the serialized array property, a boolean called Per starts out true. It is cleared the first time an entry at depth 1 turns up, because that entry is the array's size field, and it is stored in size. After that, every depth-1 entry is treated as an element row and gets delete, up and down buttons, with i counting element rows only. The comment already has to explain what Per means, which tells me the name itself doesn't carry that. I'll rename it to first, which reads naturally in both the condition `sp.depth == 1 && !first` and the comment.

This is purely a rename. The initial value, the point where the flag is cleared and the branch conditions all stay the same. I need to update the declaration, the comment, the element-row check and the assignment in the size branch, then confirm the name first isn't already used anywhere else in this method. Nothing new needs testing. A quick look at an array in the inspector should still show the size field first, with buttons only on the element rows.